The basic AI traffic cars misbehave in three ways. Before the race starts, a car that wants to drive is not held by its brakes and can creep forward. With several cars in its forward ray, it may react to a far car and miss a close one. Its anti-roll force pushes the right side the wrong way. Waiting cars should stay still, the nearest car ahead should drive the braking, and anti-roll should steady the body rather than tip it.

When throttleInput is positive, the update calls Accelerate() and then Break(0). Break(0) probably zeroes the wheel brake torque. So any brake that Accelerate applies to hold the car before the start is cleared in the same frame. I mean to call Break(0) first and Accelerate() second, so Accelerate gets the last word. Reversing the order is enough, and it leaves the rule inside Accelerate untouched. The obstacle check resets closestDistanceToObstacle to 1000 and loops over Physics.RaycastAll hits, which come in no set order. Each hit on an "AICar" or "Player" root overwrites the distance, so the last hit wins, not the nearest. I will take Mathf.Min against the running value. The reset to 1000 makes that the right starting point, and hits on the car's own root are still skipped.

In the anti-roll code, the grounded right wheel gets a force along rightWheel.transform.up times -totalAntiRollForce. An anti-roll bar should push the two sides in opposite directions. The left side probably already uses the negative sign, so the right side has to be positive. I should check the left branch to confirm this before I flip the sign.

The race-car AI has the same raycast loop and will need the same Min fix. Tests should pin down two things. A waiting car that would drive should show frontLeftWheel.brakeTorque of 100. With one car 3 m ahead and another 8 m ahead, closestDistanceToObstacle should stay under 3 and throttleInput should be -1, whatever order the hits come in.